The kits labor record class qualifies some of its own instance members with "this." (NewPKeyVal, dbString) and others without, often in neighbouring methods. The customer record has the same inconsistency at its name-change call. This mixed style makes the data-access calls harder to scan and invites pointless diffs whenever someone touches them. I want these member references written one consistent unqualified way, matching the surrounding code, with no change in behaviour. Every stored procedure call and delete callback must receive exactly the same values as before.

Right now the class reaches its connection string as this.dbString in ListIDsForParts-style methods such as ListIDsForOutsideRepair, in the swap routine that calls Kits_Labor_Indiv_SwapItems, and in ListItems. The key after insert or delete is reached as this.NewPKeyVal when it is passed to Deleted_Record and when it is copied into the local pk. Other lines in the same spots already use bare names, for example the assignment to NewPKeyVal just before pk is set and the parameter additions using PrimaryKey. The "this." prefix adds nothing. No local or parameter named dbString or NewPKeyVal appears in those methods, so the prefix doesn't resolve any shadowing. It is simply inconsistent.

My plan is to drop the qualifier at each of these references rather than add "this." everywhere. Adding it would touch far more lines and go against the style most of the file already uses. The one thing I have to check before removing a prefix is that no local variable or parameter in that scope has the same name, because then the bare name would bind to the local instead of the member. In ListItems, the call passes dbString into the static ListAllItems, and the static GetNextItemNumber takes its own ConnectionString parameter, so nothing collides there. The customer record's Customer_ChangedName call gets the same treatment so the two record types read alike.

This is purely cosmetic, so the check is that the build is clean and behaviour is unchanged. A test that deletes a kit labor row should confirm that Deleted_Record still gets the removed id. Insert should still produce the same pk. The swap, list-ids and list-items calls should still hit the same database through the same connection string.